The bake settings code no longer builds. It adds named presets to the plot-weight slider ("Hairline" at zero) and the section hatch angle slider ("None", "Full", "Half") through an argument name that the slider's preset method no longer accepts. The build should compile again, with the same preset values and names.

The plot-weight and hatch-angle controls each build a SliderControl, set its limits, and then call Slider.AddPreset with a decimal value and a named argument `label:`. The slider's AddPreset signature has probably changed, and its parameter is now called `name`. So these calls no longer bind, and the file fails to compile. Other places in the codebase are being updated in the same way for renamed members, such as FeedbackLocation.Nowhere and Modify(newFrame:). That suggests a shared API cleanup and not a change in behaviour.

The fix that fits best is to change the named argument at each of the four calls and keep the values as they are: zero for Hairline, zero, 360 and 180 for the angle presets. I could pass the names positionally instead, but that would depend on parameter order, which I haven't checked. The named form is clearer. I should still check that `name` carries the same meaning as `label` did, meaning the text shown for the preset. A test should confirm that each slider exposes these presets with these exact values and names.